When a promotion scheme has no goods lines, building the goods JSON fails. The code that strips the trailing comma assumes at least one entry. Such a scheme should produce an empty goods array instead of an error, so the whole request can still be built.

For each scheme, the loop over resultb appends one object per goods line to Goods, and each object ends with a comma. Goods probably starts as "[", but that initialization still needs a look. After the loop, the code drops the last character with Substring(0, Goods.Length-1) and closes the array with "]". When a scheme has no goods lines, the last character is the opening bracket itself. The result is then "]" alone, or an exception if Goods happens to be empty. Either way, the embedded "goods" value is broken.

I could guard the strip with a check on resultb's count. TrimEnd(',') is simpler and covers both cases: it removes the trailing comma when there are lines and leaves "[" untouched when there are none, which gives "[]". It also cannot cut into the JSON, because each entry ends with "}," and only the last comma is ever dropped. The later GoodsJson.Substring works the same way and probably has the same weakness when there are no schemes at all. I am leaving that alone for now. A test should check that a scheme with no goods serializes as "goods":[] and that schemes with goods keep their output unchanged.